Exporting a table to Excel fails when the file name is longer than a worksheet name allows, or contains characters that sheet names forbid. A long name like "Voorraadoverzicht per artikelgroep.xls" should still export, with the sheet named after the file but cut down to a valid sheet name. Users pick descriptive file names, and the export should not quietly return false for them.

ExportToExcel builds an HSSFWorkbook and passes Path.GetFileNameWithoutExtension(fileName) straight to CreateSheet. Sheet names are limited to 31 characters and may not contain : \ / ? * [ ]. So a long or oddly punctuated file name probably makes CreateSheet throw. The catch-all then returns false with no detail, and the caller only sees a failed export. I want to keep naming the sheet after the file, but pass the name through NPOI's WorkbookUtil.CreateSafeSheetName first. It truncates the name and replaces the forbidden characters, which is less error-prone than writing my own sanitiser. The doc comment should state the 31-character limit and the forbidden characters.

In the existing test, the short name "Regels" becomes "Voorraadoverzicht per artikelgroep.xls". The test should assert that the sheet is named "Voorraadoverzicht per artikelgr", which is exactly the first 31 characters. That pins the truncation. The checks on the header and data rows stay as they are, and so does the pre-existing file being overwritten. A separate case with forbidden characters would also be worth adding.